When a freeform questionnaire answer is submitted while dictation is running, or when the dialog is destroyed, speech recognition keeps listening and the dialog stays subscribed to recognition events. Stale interim text can also carry over. Dictation should stop cleanly and leave nothing behind.

Right now, when the user submits a non-empty answer, the dialog hides and raises the continue event, but nothing in that path turns dictation off. If the microphone was active, the speech recognition manager keeps listening after the dialog is gone. The dialog also subscribes UpdateDictationText and FinaliseDictationText to the manager's interim and final result events, and it never unsubscribes them. A destroyed dialog would then still get callbacks, which probably throws or touches dead UI objects. On top of that, StopDictation clears isDictating but leaves lastInterimResult as it was, so the next session could start with an old fragment.

I'll call StopDictation just before Hide on submit, reusing the existing shutdown path rather than writing a second one. StopDictation clears isDictating first but only goes further when CanDictate() is true, so I'm not relying on it for teardown. I'll add an OnDestroy that null-checks speechRecognitionManager, calls StopListening only if isDictating is set, unsubscribes both handlers either way, and then clears isDictating. StopDictation itself will also reset lastInterimResult to an empty string. Tests should check three things: submitting mid-dictation stops listening, destroying the dialog leaves no handlers attached, and a new dictation session starts with no leftover interim text.